The test helper that joins a game scene throws away everything the engine prints while the scene loads and the player settles in. Tests that want to check the game starts cleanly, for example with no errors logged, cannot see that output. The helper should return it to the caller.

Today `Join` disconnects Photon and calls `Load(scene)`. It then calls `Run("frames 1")` until a "Player" object exists and `WingsManager.Instance` is set, with at most 20 tries, and ends with `Run("frames 2")`. All of these calls return strings, but `Join` is void and drops them. So a test such as the ad layout check cannot assert that the join printed no "error". It can still see scene-change lines like "scene menu3D", since those come from a later `Run`. The run of frames that follows would not replay the startup output.

I'll make `Join` return a string. It starts with what `Load` returns, appends the output of each wait frame, and adds the final two-frame run. Existing callers that ignore the result still compile, so nothing else needs to change. I'm concatenating rather than keeping only the last chunk, because startup errors usually show up during the load itself. A test should call `Join()` and assert `DoesNotContain("error", output)`. That alone does not prove the output from every stage of the join reaches the caller, since an empty string would also pass.